Loading `FlagSprite` assets through Addressables is broken. When a load really succeeds, the code treats the result as missing. The first check even sends successful loads down the error path and logs "Monitor". Separately, the polling loops that wait for the handles keep the thread busy without really letting it go. Loaded sprites should be picked up whenever the operation succeeds, and only real failures should be reported. The wait should hand the thread back on each pass.

Right now each loader starts `Addressables.LoadAssetsAsync<FlagSprite>` and polls `handle.IsDone` in a do/while around `await Task.Delay(0)`. Once the handle is done, it compares `handle.Status` against `AsyncOperationStatus.None`. That value is probably never what a finished handle reports, since a completed operation ends up Succeeded or Failed. So the success branches that fill `liste` from `handle.Result.ToArray()` never run. The first check, `!= None`, is true even after a good load, so it logs the error and calls the callback on the error path every time. I change each comparison to test for `AsyncOperationStatus.Succeeded`. That way the positive checks fill `liste` exactly when the load worked, and the negative check catches Failed and anything else that isn't Succeeded. I'm keeping the comparison and not switching to `handle.Result != null`, because a failed handle can still carry a result, and the status field is the real signal.

For the polling, a zero delay likely finishes at once or nearly so, and the loop ends up close to spinning. `Task.Delay(1)` makes each pass actually give the thread away, and I update the comment so it describes the new value. Awaiting the handle's own `Task` would be cleaner, but it would reshape every loader, and here I only want to fix the behaviour. A test should load a known label and check that `liste` gets filled and that "Monitor" is not logged. It should also check that a label that fails to load still reaches the error path and calls the callback.